Several spots in GameSave still wrap values in explicit (object) casts: the zero writes in ResetConsumablesTempBuy and the Facebook friend list setter. These casts add noise and make the save code harder to read. They should go, and saved data must behave exactly as before.

ResetConsumablesTempBuy zeroes _tempUsedCoins, _tempUsedGems and _consTempBuyValue. It then calls SavePlayerData with the TEMPUSEDCOINS, TEMPUSEDGEMS and CONSUM_TEMPBUY keys, each time passing (object)0. The friend-list setter stores (object)value into _facebookValues under SUBKEY_FB_FRIEND_LIST. Where the target is object-typed, C# boxes the value implicitly, so the casts look redundant. I'm dropping them rather than reworking the save API, since this is a readability cleanup only.

The risk is overload resolution. I still need to check whether SavePlayerData has more than one overload. If it has an int-typed one, a bare 0 would bind to that overload instead of the object one, and the stored format could change. The same goes for _facebookValues: I need to confirm its value type so the indexer assignment means the same thing. A test should save these three keys after the reset, read them back, and check they come back as zero in the same stored form as before.